Several helpers in the common utility class misbehave. ToSBC turns tabs, newlines and other control characters into meaningless full-width characters, when only printable ASCII should be widened. The uppercase money conversion gives the wrong result for some amounts, such as 112300000, which should read 壹亿壹仟贰佰叁拾万元整. The mail-sending helpers and the file-download helper leave the message, SMTP client, response, streams or output file open, especially when sending, reading or writing throws. These resources should always be released, and both conversions should give correct output.

In ToSBC, a space becomes U+3000 and every other character whose code is below 127 gets 65248 added. That range includes the control characters, so a tab or newline becomes a code point that is not a full-width form of anything. The fix is to widen only the printable range, above 32 and below 127, and leave control characters unchanged. The space case is handled by the earlier branch. Characters at 127 or above were never touched and still are not. A test should check that ToSBC("a\tb\n") gives "ａ\tｂ\n", so the tab and newline survive while the letters are widened.

The two mail helpers set credentials, delivery method and host, call smtpClient.Send(message), and return. Neither the MailMessage nor the SmtpClient is ever disposed. If Send throws, nothing cleans up. I want to wrap the send in nested using blocks for the message and the client. That gives disposal on both the normal path and the exception path, and it is less error-prone than explicit Dispose calls, which would need a try/finally. One consequence needs to be stated. The overload that takes attachments adds the caller's Attachment objects as they are. Disposing the message also disposes those attachments, so I will update the comment to make that ownership transfer clear.

The download helper opens the response, its stream and a FileStream, then closes them by hand after the copy loop. Any exception in Read or Write skips all of that and leaves the file handle and the connection open. Nested using blocks for the response, the response stream and the output stream fix this. The loop body stays the same. The final zero-length read still writes nothing, completed still ends at the total byte count, and the explicit Flush stays. wreq.Abort() still runs after the using blocks on the success path. The HTML fetch helper in the neighbouring utility has the same pattern, so it should get the same treatment.

The money-to-uppercase routine has a branch for j >= 11 that resets rs and increments word, but it never assigns smallstr there. The other paths probably do, so smallstr probably keeps a value from an earlier iteration, and the wrong digit ends up in the output. Setting smallstr to inword.Substring(i, 1) in that branch fixes it. I should still check how that branch interacts with the zero-handling paths. The 112300000 case is a good regression test. The existing cases, including 123456789.12 and 100020003.05, must keep passing.

For tests, the two conversions are easy to pin down. Disposal on the exception path is harder to unit test without a network or an SMTP server, so for those helpers I will rely on careful review of the using scopes. The image helpers' missing Dispose calls are part of the same cleanup effort and need their own look.